The export dialog lets you press OK when the folder box or the file-name box is empty. That produces an export with no sensible destination. OK should be disabled whenever either box is blank and enabled again once both hold text. A test should pin this down so the behaviour does not silently come back.

Today ExportDialog builds its OK button with DialogResult.OK and makes it the AcceptButton. Nothing ties its Enabled state to the contents of _folderBox or _fileBox, so an empty folder or file name goes straight through to the export. I plan to add one handler that sets ok.Enabled from both boxes' TextLength. I will attach it to TextChanged on each box and run it once at construction, so the starting state is right whether the defaults are filled or not. Checking on every change is better than validating after OK: the user sees the refusal immediately, and Enter through AcceptButton is blocked too.

The test opens Export from the Application Pools window and answers the dialog. It records OK's state first, then blanks each TextBox in turn and restores it. It expects true, then false, then false. This assumes the dialog has exactly those two text boxes with filled defaults, which probably still needs a look. After that it cancels the dialog.